The data monitor's settings don't reach the RTM's monitor registers. Enabling a monitor, choosing its PRF and spectral component, the output mode, the sector selector and the azimuth are all written to placeholder parameters. The same goes for the "refresh data" request sent when monitor data is wanted. None of these are the real monitor entries in the RTM parameter list. Each of these values should land in the matching monitor register, so the hardware actually follows what the user sets in the panel and data requests trigger a real refresh.

Today the settings writer switches on the setting id and calls io.Write with a DD_* parameter. Monitor1Enabled goes to DD_Enable1, and likewise for monitors 2 and 3. The PRF and spectral component of each monitor go to DD_D1SpecAddr, DD_D2SpecAddr or DD_D3SpecAddr. At low PRF the component is written as is, and at high PRF it is written as 8 plus the component. OutputMode goes to DD_Mode, SectorSelector to DD_SecMenuSel, and Azimuth minus one to DD_AzimRot. Separately, RequestData writes 1 to DprStart.

The trouble is where those names live. In RtmParameter they sit in the block appended after Span "so the values above keep their numbers". Their numeric value is therefore just their position in that list. The parameter info provider resolves addresses from that integer, so a write lands wherever that index happens to point. That is probably not the monitor register the hardware reads. The monitor registers need their own properly placed names: Monitor1Enabled through Monitor3Enabled, Monitor1SL through Monitor3SL, MonitorHold, MonitorAzimuthEnable, MonitorAzimuth and MonitorRefreshData. The writes should target those.

I could give the DD_* entries explicit values equal to the monitor entries, or keep them as aliases. That would leave two names per register and invite new code to use the wrong one. Instead I will point every caller at the monitor names and drop the DD_* entries and DprStart from the appended block. Any caller I miss then fails to compile instead of silently writing to a stray address. The value logic itself stays as it is. The low/high PRF encoding still yields, for example, 11 for component 3 at high PRF. The azimuth still goes out one lower, so 1 is sent as 0. The enabled flag and combo values still go out as plain uints.

There are a few things to check. OutputMode now maps to MonitorHold, and SectorSelector to MonitorAzimuthEnable. I need to confirm that the combo values the panel produces mean the same thing to those registers. The names suggest hold and azimuth-enable semantics rather than a generic mode and menu selection. Removing entries from the appended block also shifts the numbers of everything after them, such as Dpr_AdcConversionPeriod, ENABLE and THRESHOLD. If anything stores or maps those by number, it needs a look.

Beyond this file, the data requester's RequestData must write MonitorRefreshData instead of DprStart. The test in BeldaVia.Tests that writes DprStart and reads it back from box.Memory has to switch to MonitorRefreshData. I should also search the rest of the solution for remaining uses of the DD_* names and DprStart, since the build will flag them anyway.

For tests, the existing round trip should pin down that writing MonitorRefreshData stores 1 at the address GetParamAddress returns for it. I would add similar checks for the settings writer. Setting Monitor2Prf to high with component 3 should store 11 at Monitor2SL's address. Azimuth 1 should store 0 at MonitorAzimuth's address. Enabling monitor 1 should set Monitor1Enabled's address. These show that values both reach the right registers and keep their encoding.